Banner button definitions are read from XML elements carrying Title, imgKey, tag and isCustomShow attributes, but nothing guards how those attributes turn into button data. I want that mapping covered by a test, including the rule that only the exact value "True" marks a button as custom-shown, so regressions in banner setup are caught.

BannerButtonData.GetMe takes an XElement and builds the button data from its Title, imgKey, tag and isCustomShow attributes. What it does with isCustomShow is easy to get wrong quietly. It probably compares the attribute text to "True" rather than parsing it as a Boolean, so "true" in lowercase, or a missing attribute, both come out False. Nothing pins that down today. If someone switched to Boolean.Parse, the missing attribute would start throwing. A case-insensitive comparison would turn on buttons that are off now. Either would change how banners render without anyone noticing.

I'll add a test next to the existing ones in ProgramTests, using XElement.Parse on inline markup rather than a fixture file, which needs an Imports of System.Xml.Linq. The test should check that a complete element maps each attribute across unchanged, with isCustomShow True for "True". It should also check that lowercase "true" and an absent attribute both give False. I'm recording that as the current rule, not redesigning it. GetMe itself stays as it is.